Tidy up the feature lookup code in the WPF shell. `IsFeatureDefined(string)` declares a result variable that is never changed and only exists to return false. The loop over configured features also casts a value that already has the right type. Behaviour should stay exactly the same; the aim is to make the code easier to read.

In `IsFeatureDefined(string featureId)` I look up `m_Features[featureId]` and cast it to `AppFeature`. An unknown id gives null rather than throwing. When the feature is found I hand off to the private overload. Otherwise I return `returnValue`, a local that is set to false and never changed, so returning false directly says the same thing with less to read. Turning the method into a single expression would also work. I'd rather keep the null check and the early return so the comment about unknown ids still sits next to the lookup it describes.

In the loop over `configuredFeatures`, the result of `FindFeature(id)` is cast to `AppFeature`. Dropping that cast is only valid if `FindFeature` actually returns `AppFeature`, so I still need to confirm its signature before making the change. Nothing else needs to change. A test should pin down that an unknown id gives false from `IsFeatureDefined` and that unknown configured ids are still skipped.